When sending is paused and then resumed quickly, the workers from the earlier start that are still sending or in their 100 ms sleep keep running next to the new workers. That briefly gives two sets of threads over the same queue. A resume should leave exactly one set of workers running, whatever moment it comes at.

Today Start resets _completedThreads and spawns _threads workers running GetOneOpenIdToSend. Each worker checks _paused only at the top of its loop, and the sending and the sleep happen after that check. Restart clears the pause flag and starts a fresh set. An old worker that is mid-send or asleep during Pause then sees _paused as false again when it loops, and keeps going alongside the new threads. That doubles the send rate, and probably also throws off the completed-thread count that drives OnAllCompleted.

I could join or track the old threads. A cheaper fix is a start counter. Each Start increments _generation and passes its value into the thread lambda. The loop returns when _paused is set or when its generation no longer matches, so stale workers exit before taking their next user. The user each one is already sending still finishes. The comments on the worker loop and on Restart need to say that a later start stops earlier workers. A test should pause and restart while workers are still mid-cycle, then confirm that all users complete and OnAllCompleted fires.